Object markers need to show how damaged an orbit object is. Today the marker code has nothing simple to read, neither a 0-to-1 share of remaining hit points nor a parameterless notice when hit points change. OrbitObject should expose both, so a marker's damage icon can show the right level and refresh when the object takes damage or is repaired. An object with no maximum should read as 0.

OrbitObject already tracks HitPoints and MaxHitPointsValue. It also raises HitPointsChanged with the previous and current values. The marker icon only wants a normalized fraction and a plain Action-style notice, so each marker would otherwise redo the division and wrap the two-argument event. I am adding a small nested DamageState, created lazily through a Damage property. Its Percentage divides HitPoints by MaxHitPointsValue only when the maximum is above zero and clamps the result with Clamp01, so it is 0 with no maximum. Clamping also covers overheal and negative hit points. This mirrors the ShieldEnergyState I'm adding on SpaceCraft, so markers read damage and shield energy the same way.

OnChange is a custom event that adapts an Action to HitPointsChanged. The tricky part is removal. A fresh lambda per subscription can't be unsubscribed later, so I keep a dictionary from the caller's Action to its wrapper. Null and duplicate adds are ignored, and removing an unknown handler does nothing. That means the same delegate can't be subscribed twice, which is fine for markers. Tests should check the Percentage bounds and the zero-maximum case. They should also check that subscribe then unsubscribe leaves HitPointsChanged with no listener, and that a hit point change fires OnChange once.